The row-fitting code that snaps a row's start and end to its holes no longer matches the transform interface it calls. The inverse and forward transforms now return a result instead of filling a vector the caller passes in. The method has to build and behave exactly as before: the start sits HoleOfs before the first hole, and the end sits on the last hole.

Today the method goes through this.Holes and maps each node's Coords into the row's local system with oldRowToGlobal.Invert, writing into the scratch vector vLCS. It tracks xmin and xmax from the local X values. It then inverts StartCoords, sets X to xmin minus HoleOfs and transforms back into StartCoords. EndCoords gets the same treatment with X set to xmax. Every call uses the two-argument form, where the destination vector is filled in place, and that form is no longer the one the transform offers.

I'll take the returned vector and copy it into the existing object with AssignValues rather than assigning the reference. That keeps StartCoords and EndCoords as the same instances, which matters if anything else holds onto them, and it keeps reusing vLCS. The nearby node-search code already makes the same adjustment, and the legend font calls now pass FontStyle.Regular. If there are no holes, xmin and xmax stay at the double extremes, and the comment already says so; I leave that as it is. A test should check that a row with a few holes gets its start at HoleOfs before the lowest local X and its end exactly on the highest. It should also confirm the coordinate objects keep their identity.